The ODBC report data source binds its filter values to the wrong placeholders whenever the filter keys appear in the query text in a different order than they were added to the filter collection. ODBC binds "?" by position, so values end up swapped. A key that appears more than once, or one key that is a prefix of another, makes it worse. Each placeholder in the query should receive the value of the filter whose key actually occurs at that spot, so reports return correct rows.

Right now ReadDataSource walks _Filters in collection order. For each filter it adds a parameter named @p1, @p2 and so on, then calls _Query.Replace on that filter's key to turn every occurrence into "?". The parameter list follows the filter order, but the "?" marks follow the order of the text. If the query has key B before key A, the first "?" gets A's value. If a key occurs twice, there are two "?" but only one parameter. A short key such as "@id" also gets replaced inside a longer one such as "@idx" before that longer key is handled, which corrupts the text.

I will scan the query once from left to right and build the result in a StringBuilder. At each position I check every filter key with an ordinal comparison and keep the longest match. On a match I add one parameter for that filter, numbered by a running count, append "?", and step past the key. On no match I copy one character and move on. This way there is exactly one parameter per placeholder, in text order, and longest-match handles the prefix case. Sorting the filters by where they first appear would be a lighter fix, but it would still break on repeated keys and on prefix overlaps. The quadratic cost is fine for queries and filter lists this small.

_Query is still overwritten, so a second call finds no keys left, as before. Keys are still trimmed, and matching is case-sensitive because of the ordinal comparison. A test should cover keys in reverse order, a key used twice, and prefix-overlapping keys, and check both the rewritten text and the parameter values in order.